On a first start, the setup wizard accepts Client mode with an empty server folder. That leaves the program set up as a client with nowhere to look for data. The wanted behaviour: pressing OK with Client chosen and no server folder shows "ProjectNotify: Please enter the server folder." and keeps the wizard open. Once a folder is entered and OK is pressed again, the wizard should save Client mode and that folder, and mark first use as done. The startup tests should also leave nothing behind between tests.

The existing start tests cover two cases: a normal start, and a first start where the wizard appears once and the next start loads data. None of them check what the wizard does with Client mode and a blank server folder. The wizard probably closes and saves whatever it was given. I want a test that pins down the refusal and shows the user recovering from it. After that I make the wizard behave that way.

The awkward part is driving the wizard. It runs modally, and a refusal would raise a message box from inside it. So the DialogWatcher callback does not press OK directly. It uses BeginInvoke, so OK is pressed from the wizard's own message loop, and the watcher can answer the message box as usual. The watcher fires each time the wizard is seen, so a `pressing` flag stops a second press from being queued while one is in progress. A `presses` counter leaves the folder blank on the first press and fills in a temp-path folder on the second.

The test then checks three things:
- the only message seen is exactly the server-folder prompt;
- OK was pressed twice, which shows the wizard stayed open after the first press;
- after disposal, settings hold Mode "Client", the chosen server folder, and isFirstUse False;

Every frmMain these tests create is passed to Machine.Release before its Using block disposes it. The install and menu fixtures do the same now. frmMain no longer clears its download manager when disposed, so the release probably has to take over that cleanup. I still need to confirm what Release does there.